When adding a field to a category-type model with a name that already exists, the admin page can raise the "错误：… 存在！" error twice, once from the category-specific name check and once from the general one. Users should see a single error per submission.

Right now, in the add-field branch, a Category model first checks `CategorySpecialIsExis(modelID, fieldName)` and alerts if it is true. Then the general `IsExist(modelID, fieldName, "0")` check runs unconditionally and alerts again if it matches. Whether this produces two alerts depends on whether `WindowsReturnAlert` stops the request. That still needs a look, but the double message suggests it probably does not. So a name that trips both checks yields the same error text twice.

I'm merging the category type test and the special-name test into one condition and turning the general check into an `else if`. The category-specific alert then takes precedence and the general check only runs when it does not fire. Non-category models and category models whose name passes the special check still get the general duplicate check exactly as before. A test should submit a colliding name on a category model and expect exactly one alert. It should also confirm that a plain duplicate on a non-category model still alerts once.